Starting practice mode (level 0) from the title screen should build only the title's own sections, 101 through 104, on top of the course that is already there. Practice must not rebuild or shift the course. Today this behaviour is not defined, so practice can disturb the title's stage layout.

The existing test checks only levels 1 to 3. For each one it checks the ground piece, the expected lift counts, and that a trap area starts at y -100 and reaches past 480. Level 0 has no test, and I still need to check how `Level(0)` dispatches in the game code. My guess is that it either falls through to a normal stage build or does nothing, and neither matches the practice course. What I want is for practice to add sections 101..104 and leave the title's course state in `stage_create` alone.

The cheapest thing to pin down is that `move_stage_x` stays the same. I run one frame so the title sets up its course. Then I record `stage_create.move_stage_x`, call `Level(0)`, and assert the value is unchanged. If practice reset or rebuilt the stage creator, that value would move. I am extending the existing test and renaming it to mention practice, rather than adding a new one, because it covers the same build path. The game-side handling of level 0 still needs to be written so the new assertion holds.